The DAC write component calls its list of target pin names `promised`. The name doesn't say what the list holds: the `dac{n}` names derived from the Pins input, which get staged as assignments, paired with values, and looked up for capability limits. Other components in the Arduino namespace are getting similar cleanups, with names like `staged2`, `boardParam`, `boardLine` and `huddles` giving way to plain ones. This component should read just as clearly. Behaviour must not change at all.

Right now SolveInstance builds an array of strings of the form `dac{d}`, one per requested pin. It calls the array `promised`. The array is used three ways. It is turned into PinAssignment entries with mode "dac" and added to the session's `_stagedPins` list. It is zipped with values into `branchPairs` for `_stagedPairs`. And each name is passed to `capabilities?.Find(...)` to get the MaxValue that only feeds the clamped Values output. The lambda in the AddRange is already called `target`, and PinAssignment takes the name as its first argument. So `targets` fits what the array is for, and it matches the `target` the code already uses.

The rename reaches every use: the AddRange lambda source, the array sizes for `branchPairs` and `clamped`, the loop bound, the pair key and the capability lookup. I have to catch them all, or the code won't compile. I'm keeping `staged`, `staging`, `branchPairs` and `clamped` as they are, because they already say what they hold. I'm also leaving the comments alone. Edge cases stay the same. The last value still repeats when there are fewer values than DACs. Clamping still uses `FallbackMax` when capabilities or the pin entry are missing. The board still receives the requested value, not the clamped one.

Since nothing changes at runtime, no new test is needed. Existing tests for the DAC component should still pass without edits. A quick search for leftover `promised` in this file is worth doing before building.